The export code has small bits of needless clutter. A log label is wrapped in a string.Format call that has no arguments. An X9File is built with the default constructor and then thrown away at once. Clean these up so the code reads plainly, with no change in behaviour.

In the Generate ICL File path, SetupLog gets string.Format("Generate ICL File") with no format arguments. That only returns the same literal, so I pass the literal instead. Nothing will change as long as the text has no braces, and it has none. In the method that calls CheckAuthorization, x9 is first set to new X9File() and then straight away replaced by new X9File(DBConnectionString). I declare it once, with the constructor that takes the connection string.

The one thing to weigh is whether the parameterless constructor does work that matters, such as static setup or logging. I should check that before dropping the call. If it only sets default fields, removing it is purely cosmetic. The later steps still run in the same order: setting FileID, then calling GenerateX937FileFromDB with o and strOutputFileName, then returning x9. Existing export tests should pass unchanged. A test that checks the returned X9File's FileID and LastOperationResult would pin that down.